The debug tools tests cover only the level cheat. The two other developer debug components have no coverage at all: the one that dumps saves when keys are pressed, and the one that completes or fails a Match-3 level. If either breaks, nobody notices until a developer reaches for it. The suite also drives the game start with its own frame loop instead of the shared started-game setup the other tests use. I want all three tools exercised the way a developer uses them on a running game, through the host's input lines, with their visible effects checked.

Right now the fixture derives from Frames and has its own start routine. It calls Program.LoadFirstScene with DataPath and plays one frame at a time, up to 1200 times, until the active scene is GardenScene. A small static helper reads CheatTool's private status field by reflection. The single test adds CheatTool through Program.Run, types a number and then text, presses the Change GUI button each time, and expects "OK !" and "NOT A NUMBER !". Nothing touches TestSave or TestMatch3Progres, and the startup loop repeats what the Started base presumably already does. So I'm moving the fixture onto Started and calling its Start().

For the save dump, the only thing the tool produces is log output, so I have to capture Application.logMessageReceived into a list. I subscribe after Start(), so startup noise stays out. I also clear the list after "add TestSave", so whatever the add prints doesn't shift the indices. Pressing K, L, J and H should give three lines per key: the host's "[Input] key …" echo, the text form, and the MessagePack line. That makes twelve in total. I check each text form against something it should carry. K's dump should have Coins equal to the current saves' Progress.Coins. L's should have a null Progress. J's should name the first QuestsBlock entry. H's should show endtime 1 and durationtotal 2. For the MessagePack lines I don't hard-code bytes. I split each one on a space and check that the stated count matches the decoded Base64 length, which holds whatever the save contents are. Adding the System import makes Object ambiguous, so I need an alias to UnityEngine.Object.

For Match-3, I read the level, coins and hearts from GameController.Instance before adding the component. Then I call CompleteLevelMatch3 through "call". Afterwards the level should go up by one, coins by 50, and the active scene should be MenuScene. That scene change probably destroys the component, so I add it again before calling FailLevelMatch3, and then expect hearts to drop by one. I compare hearts against the value from before the completion. That assumes completing a level leaves hearts alone, and the assertion will catch it if that's wrong.

There are some edge cases. The log handler is never removed. Each test gets a fresh fixture instance, but the subscription is static, so later tests in the same process could still append to an old list. That's harmless to the assertions, but worth keeping in mind. The exact count of twelve is strict on purpose: an extra or missing log line from any key should fail the test. I'm also keeping the reflection lookup for status inline instead of in a helper, since only one test needs it.

No production code changes. I should still confirm that Started exposes Start() and reaches the same ready state the old GardenScene loop waited for. I also need to check that the component names TestSave and TestMatch3Progres, and the method names, match exactly what the host's add and call lines resolve.